The MP3 encoding job misreports and mishandles its ending. If a job was already aborted by the user and has no completion handler, it throws instead of simply returning. If it failed before starting and has no handler, it goes on to encode anyway. A user halt or an encoder or write error can still end up marked Completed. Stopping mid-encode can close the output file while a write is in progress. Some error exits leave the input, the output and the encoder open. The job should stop cleanly on any halt or error, release everything, and report its real outcome.

At the top of `Process()`, the early-return test reads `(completeHandler != null && status == ErrorAbort) || status == UserAbort`, and then it calls `completeHandler(this.ID)` with no null check. A UserAbort job with no handler therefore throws a null reference. An ErrorAbort job with no handler falls through and starts encoding a job that already failed. I want both abort states to return early, with the handler called only when one is set. The same test appears in the sibling transcoders and in the base transfer class, so I am fixing it the same way in each.

The end of the encode is decided badly. After the loop, `status` is set to Completed unconditionally. The `finally` also promotes the job to Completed whenever `BytesProcessed >= TotalSizeInBytes`, "even if an earlier error was recorded." Because progress is the source position, an encode that failed late, or one the user halted near the end, can still be reported as a success. I want both places to promote the job only while `status` is still Inprogress, so that an error or a halt keeps its status.

Halting is a race. `HaltProcess()` probably closes the output stream from another thread while the loop is inside `mp3Stream.Write`, and nothing in the loop notices the halt, so it keeps encoding. I could put a status check at the top of the loop, but that leaves the window between the check and the write. Instead I will wrap the write in `lock(this)`, check `status != Inprogress` inside the lock and break if so. `HaltProcess()` must take the same lock, so I need to confirm it does before relying on this. The write's catch only sets `ErrorMessage`. I expect that setter to move the job to ErrorAbort, so the next pass breaks on the status check, but I still need to check that.

The error exits leak resources. The two "MP3 encoder output format error" branches return after `allDone.Set()` and leave `waveStream`, `mp3Stream` and the encoder handle open, so they must close all three first. The "MP3 encoder error." branch inside the loop also returns early and skips the teardown. Changing it to `break` lets the existing teardown close the encoder and the streams. It also reaches the completion logic, which with the new guard leaves the job failed rather than Completed. This depends on the same `ErrorMessage` setter behaviour as the write error.

Tests should pin down several cases. A UserAbort job with a null handler returns without throwing. An ErrorAbort job with no handler does not encode. A halt during encoding ends as UserAbort with no write to a closed stream. An encoder error or a failed write leaves the job not Completed even when the source was fully read. Both format-error branches release the files and the encoder, which can be checked by reopening or deleting the files afterwards.